Comments in the LakeHouse living-room TalkKeith death handler refer to the game-over sequence by a truncated placeholder, "obj_3d266091…", so a reader can't tell which sequence follows the death message. They should name GoTo_GameOver, the sequence the code actually plays.

In point_005f35e0_fc8e_4b32_a6f0_cb6e0ff38108_After the handler plays sceneVar_LakeHouse_LivingRoom_TalkKeith_MoreStepsBack when it exists. Otherwise it logs "Play Sequence: null sequence", sets _GlobalVariables_.GameOverScreen_DeathMesssageString to "WarehouseWatchWhatISay", and plays sceneVar_LakeHouse_LivingRoom_GoTo_GameOver if that isn't null. The summary and the inline comment both describe this, but they name the follow-up sequence with a clipped identifier that doesn't appear anywhere in the code. I'm replacing it with GoTo_GameOver, the name the field is resolved under, so the comments match the code.

This is a comment-only fix and behaviour stays the same. The message string, the null check and the order of assignment before the game-over play are all untouched. The code still depends on the message being written before GoTo_GameOver plays, and the comment now says so in terms a reader can find. The same cleanup is happening in other generated scene files, where vague references to "the field ending in 2" are being swapped for concrete field names. No test is needed beyond confirming the file still compiles.